The button control (and a couple of sibling controls in the same namespace) carries needless temporary locals. Examples are a null GraphicsPath copied into PathBottom, a Rectangle held only to be passed on, and an alignment variable used once before a switch. They make simple setters and paint code harder to read. Tidy these spots so the intent is plain, with no change in behaviour.

In the CornerType and CornerRadius setters and in OnResize, the code declares a local GraphicsPath set to null. It assigns PathTop = null directly and then PathBottom = path, which is just null by a roundabout route. A reader has to stop and check whether path could be anything else. It cannot, so I'll assign null to PathBottom directly and drop the local. The comment about clearing both paths so they rebuild on the next paint stays true. In the focus-rectangle drawing, TextBounds is copied into r only to be passed to ControlPaint.DrawFocusRectangle, so I'll pass it inline. In the alignment calculation, the ContentAlignment local just picks ImageAlign or TextAlign on isImage, and the switch can take that expression directly. The alternative, keeping the locals and only renaming them, leaves the same indirection.

The same pattern turns up in a print routine that copies ev.PageBounds into dest only to read dest.Width, and in a panel-style control. There a Rectangle is built and then returned, and TextSize is copied before reading .Height. I'll inline those too so the files stay consistent. TextSize and TextBounds are properties, so inlining TextSize into one expression reads it once as before. Nothing here should alter output. A test, if any, would check that changing CornerType, CornerRadius or size still leaves both paths null and invalidates, and that alignment and focus drawing are unchanged.